The guide component that renders a line with an optional tag chip no longer builds against the current MudBlazor version. In that version the chip component is generic and its ripple setting has changed. The guide lines should keep showing the same small, filled, surface-colored tag chip with no ripple, so the guides render as they did before.

When TagText is not blank, the render tree opens MudChip and sets Color.Surface, DisableRipple true, Size.Small, Variant.Filled, the "ml-1" class, and child content holding the tag text. In the MudBlazor version the project now targets, the chip is the generic MudChip<T>. The ripple is controlled by a positive Ripple parameter instead of DisableRipple. The non-generic type and the old parameter name therefore fail to compile. I want to avoid a magic-string attribute that could silently mismatch, so I am closing the type over string, since the chip only carries text. I also keep nameof against MudChip<string> so renames are caught at compile time. To get the same "no ripple" behaviour, Ripple has to be false, the reverse of the old true. The sequence numbers 33 to 40 and the whitespace guard stay as they are.

Other components that use chips, such as the region chip used by the clan cards, probably need the same check. A render test should confirm that a blank TagText produces no chip. It should also confirm that a non-blank TagText produces a single small filled chip with the "ml-1" class, the tag text, and no ripple.